When a Vegas project uses a pixel aspect ratio outside the few special-cased values, the After Effects/Premiere export writes an empty PixelAspectRatio. Square pixels (1.0) and other ratios such as 2.0 are then lost on re-import. Any ratio should export and import back unchanged.

In ExportPAR, the `par` string starts empty and gets a value only when `displayAspectRatio` exactly equals one of the hard-coded constants, such as the PAL value 1.0925925925925926. Any other ratio, including plain square pixels, falls through and an empty element is written. I will make the default a general "numerator,denominator" pair built from the project width: the rounded product of width and ratio, then the width itself. The existing special cases probably still overwrite it with their own exact fractions. I would rather derive a fraction from the width than extend the list of constants, because no list can cover every ratio.

Rounding can make non-integer products inexact, but 1.0 and 2.0 are exact, so those two make good test values. I still need to check that AEImporter parses an arbitrary "num,den" pair. The test should export both ratios, assert that the element contains a comma, then import it and assert the ratio equals the original.